When a party falls in a field (explore mode), its fallen units should count as dead, just as they do in a dungeon. Today nothing marks them dead there. After a restart the fallen unit can rejoin the party, when the character list should refuse it.

On the failure path, the present code only handles the dungeon case. For GAME_MODE.DUNGEON it loops over the dead allies, and for each with _humanType 0 it sets the unit's m_Data.m_humanType to -1. An explore field falls outside that branch, so its fallen units are never marked. Even in a dungeon, the mark lives only in local data. Once the game starts again it probably reloads the unit from the server and the death is gone. I'll widen the condition to cover EXPLORE too. For each unit I mark, I'll also call VPlayerManager.NetSaveUnit with the unit's _uniqID, saving "HumanType" and "Hp", so the server keeps the death. Saving per unit inside the existing loop keeps the change where the mark is already set. Units whose _humanType is not 0 stay untouched, as before. The meaning of NetSaveUnit's second argument, 0, still needs a look.

This goes with related changes. Retreating now reports the field as failed to the field manager. The test helper's AllyTurn also has to stop once no allies remain, or a lost battle would spin until its timeout. The test should set up a single hired unit at 1 HP and lose the battle with it. It should then check that the result shows set_fail and not set_clear, and that gold drops to gold minus gold/2. Finally, after a restart, trying to re-add that unit to the party should raise error_partyMemberDead.